Under Mono on Linux, the map area (Pic) shows nothing after a project loads, after a zoom or resize, or at startup, even though the map is built. The map should display under Mono as it does on Windows, so the tool works there too.

In PInit_EndLoad, Gl_Bitmap_PicOr and Gl_Bitmap_PicMod are both created at Pic's client size in Format24bppRgb. The comment says the format matches the map. Gl_Graphics_Bitmap_PicMod is then made from PicMod with Graphics.FromImage. PicMod is the bitmap that is shown in Pic. Mono's PictureBox does not draw a 24-bit image, so the map area stays blank. I switch only PicMod to Format32bppRgb. PicOr stays 24-bit, because it probably still has to match the 24-bit format the map code expects. Converting the whole pipeline, or converting at paint time, would touch far more code. Because the Graphics is recreated from the new PicMod right after, the drawing calls keep working. I'll still check for LockBits or direct byte access on PicMod that assumes 3 bytes per pixel, since that stride changes.

The same pair of allocations also happens when the form is set up and again in the zoom/resize code. Those places need the same format change, or a resize brings the blank map back. This round of Mono work also includes other portability fixes elsewhere: "/" as a path separator and accepting a file on the command line. A test should create the form, load a project, resize it, and check that PicMod is 32bpp while PicOr is still 24bpp.